The help panel code for the flow section of the main configure form writes to two labels whose member names are unreadable character strings. Nobody can tell from a call site which label is the heading and which is the body text. The bsoft, SFB and BroadView sections already have, or are getting, descriptive names for their equivalent tooltip labels and grids. The flow section's two help labels should get clear names that follow that same pattern, so the code can be read and maintained. What users see and how the form behaves must not change.

The flow handlers fill the two help labels in two places. The first is a switch on the selected flow row, with cases 0 to 3. Each case sets both `mainConfigureForm.뼜뽏.Text` and `mainConfigureForm.뼜뼩.Text` from `Localization.GetLocalizedString`. The second is `SettingsGrid_CellEnter`. It reads `rowIndex` from `flowGrid.CurrentCell` and `rowIndex2` from `settingsGrid.CurrentCell`. It then switches on the state, and inside each state an if/else chain over option rows 0 to 7 sets the same two labels. The comment above it explains the roles: the heading is the same for a given option in every state, and only the body text changes with the state. The labels work correctly. The problem is that their names tell a reader nothing, and the comment has to name them with those same opaque characters.

I'm going to rename the members to `flowComboboxTooltip` (the heading) and `flowTextTooltip` (the body). This matches the scheme used in the sibling sections: `bsoftComboboxTooltip`/`bsoftTextTooltip`, `sfbComboboxTooltip`/`sfbTextTooltip`, and grids such as `bsoftStateGridView` and `broadViewStatusGridView`. With a consistent prefix-plus-role pattern, someone who knows one section can read the others.

I considered leaving the fields alone and adding readable properties on the form that wrap them. That would keep the unreadable names alive in the designer-generated declarations, so the form would have two names for each label. A straight rename is cleaner. I also considered turning the long if/else chains into lookup tables keyed by state and option. That is tempting, but it would mix a behavioural refactor into what should be a pure rename. I'll keep this change mechanical.

Every assignment keeps its existing localization key, and every case and branch structure stays as it is. I only change the receiver. Each state/option pair must still produce the same heading and body as before. That includes the detail that the heading key for an option, such as `a.eg.뽉()` for option 0, repeats across all four states. The explanatory comment in `SettingsGrid_CellEnter` should refer to the new names. Otherwise it will point at identifiers that no longer exist.

The main risk is anything outside this file. The field declarations on the main configure form and their setup in the form's component initialization need to change together with this. Any other code that touches these two labels also needs a look, possibly layout code or other handlers. I should search the project for both old names so nothing is left that fails to compile. The other section renames happen alongside this one. I need to keep the prefixes straight, for example so that `flow` does not end up on a bsoft label, because several sections share localization keys such as `a.eg.뻮()` and `a.eg.뼑()`.

Compilation catches most of the risk, since any leftover old name breaks the build. Beyond that, a test should drive the flow grid and the settings grid to each state/option combination. It should then assert that the heading and body labels hold exactly the localized strings they held before. A check on the heading alone would not be enough, because the main mix-up a rename can cause is swapping heading and body. The test should compare both labels for every combination, including option row 7 and the last state.